Clicks in the containment tab often land on the wrong row. A click near the top of a row can select the row above or below it, or nothing at all, and buttons respond away from where they are drawn. The error grows with the UI scale, and with how many pending SCPs, transfers or selected rows sit above the click. Clicks in this tab should always act on the row or button drawn under the pointer, at any scale and in any world state. A regression test should cover a catalog row and a containment room row.

UpdateContainment hit-tests the containment tab by walking a y cursor. The comment says it mirrors the drawing pass, with every section adding the same heights. Several of its offsets no longer match DrawContainment. The cursor starts at body.Y + 4 instead of a scaled 4. The selected SCP's card is measured with the loose or failure state, while the card's height in DrawContainment depends on whether any entity or any room holds the SCP. An extra 18 is added before the newly reported list. Pending rows are counted only when capture research is unlocked. Nothing is added for the active transfer panel that sits above the rooms. Each gap shifts every row below it, so the clickable area drifts away from the drawn row.

I want to fix this by making UpdateContainment advance by exactly what DrawContainment advances, section by section. I could pull both passes into one shared layout, but DrawContainment already works as one running cursor in which clipped rows advance the same as drawn ones. Matching that pattern is the smaller and more checkable step. I will make these corrections. The start offset uses UiScale.S(4). The card gets entityPresent || roomPresent, with isLooseEntity set to entityPresent. The stray 18 goes. Every pending SCP that has a registry entry takes a 44 step, while the click still requires IsScpCaptureUnlocked, so locked rows stay inert but keep their space. After the pending list come the 8, then 40 when ActiveScpTransfer names a registered SCP, then the 18 rooms header.

The other direction matters too. UpdateContainment already hit-tests an action button under a selected roaming row or failed-room row. As far as I can tell, the drawing pass never draws that button or reserves its 32. I will add a small helper next to DrawContainment. It draws the button 44 below a selected row, so it sits under the row, and returns S(32), or 0 when the row is not selected. The loose-entity loop and the failed-room loop both add that return value to y. The labels and accents follow the recontainment and object-recovery actions.

Edge cases to keep in mind. A pending id with no registry entry is skipped in both passes. A transfer whose SCP is unregistered adds no height. The card width stays clamped to at least 1 for narrow panels. Clicks still require IsVisible, so scrolled-off rows do nothing.

The test should start a new game and open the containment tab at the real left panel body. It clicks five pixels into the SCP-999 catalog row and expects "已选择 SCP-999". Then, with the card expanded, it clicks five pixels into the second room cell and expects "该 SCP 已收容于其他单元。". Clicking just below a row's top is where a drift of a few pixels shows. Both tests can share panel-body and click helpers instead of building the shell inline.